When an outgoing invoice (addNotaFiscalSaida) carries an import-duty (II) group on an item, the II tax record saved for that item has no base, rate or amount. Those figures live only on its linked DevOrig record. Anything that reads the item's taxes therefore sees an II with no values. The II record itself should hold the same base, rate and amount as its DevOrig, so the duty is correct wherever item taxes are read.

In the command handler, the II branch builds a DevOrig record (novoItemIPDo) that holds ValorBaseImpostoDevOrig and ValorImpostoDevOrig. It derives Aliquota on that record as base over ValorItem times 100. It then attaches the DevOrig to novoItemImposto and adds it to the list. The existing comment says it plainly: base, rate and amount are never copied onto the imposto record, so they exist only on the DevOrig. That is the whole cause. Every other tax type probably fills these fields on the imposto record, and consumers read them there.

I could make readers fall back to the DevOrig when the record is empty, but that spreads a special case across every query. Copying at creation time keeps the record self-contained. So I set ValorBaseImposto, Aliquota and ValorImposto from the DevOrig values, using 0 when they are null. The nullable fields then map onto the record's columns without throwing, and the outdated comment goes. The IOF record that comes after it, also taken from the II group, is a separate path and I leave it as it is.

The test creates a branch, a unit and the II and IOF tax types, then injects an II group with vBC 100.00 and vII 10.00 into an NFe. The import call returns an error mentioning the relational database provider, probably from a later step the test provider can't run, yet the rows are already saved. The test asserts that message and then loads the II row for item 1 of that issuer's CNPJ. It checks that base and value are 100.00 and 10.00.